The notification and startup code in `App` has picked up a lot of noise, which makes it harder to read than it needs to be. Among other things, a static property is backed by a hand-written field, types are fully qualified where the short name would do, enum checks go through `Equals(...) == false`, and a boolean method is compared to `true`. Similar clutter exists in the controller, client and extension helpers. I want this tidied into ordinary idiomatic C# with no change in behaviour, so that later work on notification handling starts from code that is easy to follow.

Right now `App` declares a private static `informacoesPlataforma` field and a one-line property that only reads and writes it. Nothing else in the class seems to touch the field directly, so an auto-property does the same job. I still need to search the project for any reflection or direct field access before I drop the field. Elsewhere the file spells out `Newtonsoft.Json.JsonConvert` in every deserialization helper (`ArmazenarInformacoesEstoqueMinimo`, `ArmazenarTrocaPreco`, the calibration and bills helpers, and the payload reader). `OnStart` also builds `TorsaFen.Meta.Util.BackgroundService(60)` with its full name.

The enum checks are the least clear part. `ETipoNotificacaoMobile.None.Equals(notificacao.Tipo) == false` means "the type is not None", but it boxes the value and reads backwards. `notificacao.Tipo != ETipoNotificacaoMobile.None` says the same thing directly. It also gives the same result if `Tipo` turns out to be nullable, because `Equals(null)` is false and a lifted `!=` against `None` is true. In the startup path, `ExisteCnpjGlobalParametrizado() == true` only makes sense if the method returns `bool?`. It should be a plain `bool` there, so dropping the comparison changes nothing. If it were nullable, the compiler would tell me.

I could have added local helper methods or moved the JSON calls into a shared deserializer. That would be a design change, though, not a cleanup, and it would mix behavioural risk into what should be a purely mechanical pass. Short names backed by `using` directives are the smallest change that removes the noise. The one real hazard with short names is ambiguity. `BackgroundAggregatorService` comes from a background-service library, and that library may also expose a type called `BackgroundService`. I need to check that `TorsaFen.Meta.Util` is imported and that the unqualified name resolves to our class and not something else. Otherwise `OnStart` could fail to compile or, worse, bind to another type. The same check applies to `JsonConvert`: `Newtonsoft.Json` has to be imported at the top of the file.

The same pass covers the other files. In the controller, the `case` labels lose their pointless parentheses. In the client, the `perfils` local in the cancellation fallback becomes `perfis`. The list it returns, one entry per `EAcaoTalleVex` value with `Senha = false`, stays identical. In the extensions, the `long` and `int` overloads of `GerarTextoComOsIdentificadoresDivididosPorVirgula` keep a `dados` variable that is never reassigned, so they can return `string.Empty` directly. The quoting helper calls `ToString()` on what is already a string and assigns inside the `Aggregate` lambda for no reason. Removing both leaves the output the same, with each value still quoted and any embedded `'` doubled.

There are a few edge cases to watch. If any element in the quoting helper's sequence is null, `x.ToString()` and `x.Replace` both throw, so removing `ToString()` does not change that. The aggregate lambda's assignment to its own parameter had no visible effect, so the joined text stays the same. None of the comments about how `Entidade` is shaped, or about partial saves in the bills loop, need to change.

Tests should lock in the current behaviour rather than anything new. A notification with `Tipo` set to `None` must still be neither opened nor stored. Notifications of the other types must still go through the same branches. A payload without a `dados` key must still produce null. Deserializing a sample `Entidade` for each of the four kinds must give the same objects as before. The identifier helpers should return an empty string for null or empty input and the same comma-separated text otherwise. Quoted output should be checked with a value that contains an apostrophe.